The GetAccountMap converters for the V4_2 function version (and the other versions) each build and read message classes from their own version-specific message library. The setup sequence, though, is meant to drive a single message library for every function version, and it stamps the version on each request from the device communication setting. As things stand, the V4_2 conversion produces and expects types the sequence doesn't handle. GetAccountMap under V4_2 should exchange the same request and response messages the sequence uses, so it keeps working across versions.

Today the V4_2 GetAccountMap converter has two methods. ToReqMessage creates an AppReqExtGetAccountMap from MessageSetup4_2Library and copies ReqGetAccountMap fields into it through CopyValue using the mapping table, which includes SpecialUserType. ToResSdkIF takes an AppResExtGetAccountMap from that same 4_2 library and maps it back into ResGetAccountMap, copying the result with the data fields. The new sequence class for the setup functions drives only MessageSetup5_2Library. It describes every function version as going through that one library, with the version on the wire taken from FunctionVersionSetting. So a converter that still speaks 4_2 types can't be plugged into it.

My fix is to switch the V4_2 converter's request type, its instantiation, and the response parameter type over to the MessageSetup5_2Library classes, keeping the same class names and namespaces (AppReqExtGetAccountMapNS, AppResExtGetAccountMapNS). The mapping tables and the CopyValue calls stay as they are. CopyValue works from string field paths like "AppReqExtGetAccountMap.SpecialUserType", so the copy behaves the same as long as the 5_2 classes expose the same member names. I still need to check that, especially SpecialUserType and the account map members on the response side. I could keep each versioned library and add adapters, but that would just copy the per-version plumbing the single sequence is meant to remove.

The same retargeting is happening in the V4_8, V5_3 and V5_6 converters. Any caller that passes 4_2 response objects into ToResSdkIF has to be updated, and project references may need adjusting. A test should run ReqGetAccountMap through ToReqMessage and confirm that ApplicationRegistration and SpecialUserType land on the 5_2 request. It should also feed a populated 5_2 response into ToResSdkIF and check that Result, SpecialUserType and the account map come back intact.